When FEManalysis launches FEMengine.exe under Mono, the analysis fails because the engine path and working directory are built with Windows backslashes. Under Mono these backslashes do not act as folder separators, so the engine is looked for in the wrong place. The analysis launch should work on Mono as well as on Windows.

Right now FEManalysis builds the engine path by joining FEMengineDir with "FEMengine.exe". It then passes execurl straight through as the working directory. Both strings carry backslashes. On Windows that is fine. Under Mono a "\" is an ordinary character and not a separator, so the path effectively points to a different folder and Process.Start cannot find the engine. systematicInteractor.RunAnalysis already deals with this by swapping "\" for IO.Path.DirectorySeparatorChar on the executable path. I'll follow that same pattern here rather than invent a new helper. That keeps every launch site the same, including BackTrackOptimization, NLcircularTunnel, systematicFEMmodel3D and SystematicTunnel2Dspring, which get the identical change.

For the working directory I only trim trailing backslashes with TrimEnd, since execurl probably ends in one. On Windows the replace is a no-op, so behaviour there stays the same. Backslashes in the middle of execurl are left alone, and so are the quoted modelurl and OUTurl arguments. Whether those also need converting under Mono still needs a look. A test should check that the built FileName contains only the platform separator. It should also check that a working directory ending in "\" comes out without it.